The variable class no longer builds: its `DataType` property is no longer declared as a `DataTypes` value, so the places that look up a type's minimum and maximum value are rejected by the compiler. I want it to build again with the same limits behaviour. XML `Min`/`Max` values should still default to the type's range and still be clamped to it.

The constructor reads `Min` and `Max` from the XML node. When the attribute is missing it falls back to `GetDataTypeMinValue(DataType)` or `GetDataTypeMaxValue(DataType)`. It then clamps the result into `RawMin` and `RawMax` using the parameterless virtual overloads. Those overloads forward `DataType` to the static methods, which take a `DataTypes` argument. `DataType` is probably now a plain numeric or differently typed member. The implicit conversion is gone, so all four call sites fail to compile.

Changing the static helpers' parameter type would spread outward, because they are public static methods and other code probably calls them with a real `DataTypes`. So I keep their signatures and cast `(DataTypes)DataType` at the four call sites. That is the constructor's two defaults and the two protected virtual forwarders. Overrides of the virtual methods keep working unchanged.

One edge case is a `DataType` value that doesn't match any `DataTypes` member. The cast accepts it silently, and the static methods then return their defaults. `GetDataTypeMaxValue` starts from 255. I still need to check what the min side starts from and whether that fallback is acceptable.

A test should build variables of several types with and without `Min`/`Max` attributes. It should check that the defaults come from the type's range and that an out-of-range XML value is clamped.